Two things on the proposal entry form misbehave under Mono. Exporting a proposal to Excel saves the workbook and then fails outright, because Mono will not open documents. The user is never told where the file went. The Sair button runs every field's validation, so leaving with an empty Versão complains that it does not exist. The export should still succeed and say where the file was saved, and Sair should simply leave. The work budget form (FrmOrcamento) also needs tests for loading, Excel import, editing, annulling, and the block on annulling when autos exist.

Today Bt_Excel_Click writes the proposal workbook into the parameters' PastaAutos and then calls Process.Start on it with nothing around the call. On Mono 6.8 that shell-open throws ("Access denied"). The existing export test works around this by swallowing a Win32Exception and asserting that no message appeared. That hides a real defect: the user gets an exception, not a workbook, and nothing says the file exists. I want the failure caught inside the form and turned into an information MsgBox that starts with "Ficheiro gravado em " and the path, followed by the exception text. The test then drops its try/catch and asserts that the single message starts with that text and the test folder. It keeps checking the workbook's cells as before.

Bt_sair_Click clears bValidar and calls Close. Under Mono, Close validates every field, not only the focused one as .NET does, so an empty Versão raises a "does not exist" message on the way out. FrmMain probably shows this form modally, so setting DialogResult to Cancel ends the dialog just as Close would, without going through Mono's validation pass. I prefer that to adding more guards to each Validating handler, which the bValidar flag already tries and fails to do. A new test clicks Bt_sair on an untouched form and asserts DialogResult.Cancel and no messages.

That change affects the test harness. After the action it called f.Close unconditionally. Once Bt_sair has ended the modal loop and hidden the form, a second Close is not needed and may disturb the ending, so it closes only if the form is still visible. Likewise, the dialog handler should close a dialog only when it is still visible and its DialogResult is still None. That lets a dialog the test ended itself, such as FrmTrabalhosAMais after a row double-click, end on its own terms.

The rest is coverage for FrmOrcamento. I add a helper that inserts a work for client C1 with budget lines of a given Tipo from compact strings. On top of it come five tests. The first loads the main budget and then a trabalho a mais picked in FrmTrabalhosAMais. The second imports lines from a workbook through Bt_Fix and the open-file dialog, stopping at the "Total" row and then checking the saved rows and ValorOrc. The third edits a quantity, deletes a line, adds a new one and confirms, checking NumLinha, totals and ValorOrc. The fourth annuls a budget and expects the work's ValorOrc, CustoPrevisto, Proposta and Versao to be reset and the proposal's CodObra cleared. The fifth covers a work with autos, where Bt_Anula_Orc is disabled and deleting a line gives the "Impossível retirar esta linha." message and keeps the record. Client C1 gets Morada, Local and CDPostal in the fixture, probably because these screens read the client's address fields.

Two Mono quirks need care. Under Xvfb with no window manager, focus goes back to the first field when the grid's editor closes. Tb_Obra's Validating would then reload the work, so the edit test disables Tb_Obra, as FrmOrcamento_Shown does when a work is given. The form also seems to lay out its grid only on resize, so I call FrmOrcamento_Resize at the start of Shown. That way the grid is sized when the form first appears, not only after the user resizes it.

The tests should pin down what a user sees and what the database ends up holding. That means the exact message texts, the row order and NumLinha values after editing, the reset of the proposal link on annul, and the budget total written back to isi_OBR_Obras.